The charges master and the audit-trail screen each carry their own private copy of the same "unset date means no filter" conversion, and the transactions layer appears to already have one of its own. Three copies of one rule can drift: a fix to how an empty date is passed to the database would land in one screen and not the others. I want the charges lookup, charges save and audit-trail filter to use the one conversion the transactions layer already provides. Filtering and validation must keep behaving as they do today.

Right now the charges data class has a private DateOrNull that turns default(DateTime) into DBNull.Value and otherwise gives back the date part. It feeds the start-date filter in the charges lookup, where the query short-circuits on CAST(@p2 AS DATE) IS NULL, and it feeds the end date in SaveCharges. The audit-trail class has a word-for-word copy for its from and to dates. Since Transactions.dalPayInInstruction.Date already does this job, I'll drop both private copies and call that instead. That's simpler than pulling a new shared helper out of one of them, because a third copy would still be left behind.

There is one real difference. The existing method probably returns plain null for an unset date, not DBNull.Value. So in SaveCharges the "end before start" check has to compare endDate against null. Otherwise an unset end date would fail the DBNull check, get compared as default(DateTime), and wrongly return "03Charge end date is before its start date." For the query parameters I'm counting on the command-building path to turn a null argument into a database NULL. I still need to confirm that in GetDataTable and in the parameter setup further down SaveCharges, where endDate is probably bound. If null were left as a missing value, the IS NULL filters and the open-ended DCHARGESENDDATE column would break. I also want to check that the transactions method still strips the time part, since the old helper used vDate.Date and the audit filter relies on that for its ">= from-date" bound.

Tests should cover these cases. A charges lookup with no start date returns every matching row, and one with a date returns only charges active on it. Saving with no end date succeeds and stores NULL. Saving with an end date before the start returns the "03" message. The audit-trail filter works with either bound left empty.